A modal dialogue's description and second description are localized only when the panel also has a localized title. If a panel has a localizer on the description but not on the title, the description key appears as raw text, and that code path can also fail outright. Each description should be localized through its own localizer, whether or not a title localizer exists.

Today, when the panel is filled from a modal dialogue, the description branch checks that `_localizedGenericDescriptionText` is present and the description is non-empty. It then asks `_localizedTitleText.DoesKeyExisit(...)` whether the key exists. The `Description2` branch has the same shape. The comment says this on purpose: descriptions are only localized when a title localizer exists. Nothing guards a missing title localizer, so on a panel without one that call probably throws. On a panel with one, it looks the key up in the title's localizer, not the localizer that will actually render the text.

The fix is to have each branch ask its own localizer, `_localizedGenericDescriptionText` and `_localizedGenericDescription2`, whether the key exists, and to drop the stale comment. That ties the check to the component that calls `SetKeyAndUpdate`. I prefer this to adding a null check on the title localizer, which would keep the wrong coupling. A test should build a panel whose title has no localizer and whose description does, then assert the description key is localized. Plain, non-key `Description2` text, like "Plain words", should stay as written.